The achievements screen shows accuracy values a factor of 100 too small. A player with 25% accuracy sees "0.25%". Both the best-game accuracy and the lifetime accuracy should read as real percentages. Lifetime accuracy should show "0%" before any shot has been fired, not a meaningless value.

Right now `AchievementsMenu` formats `ASI.gameAccuracyRecord` and `ASI.lifetimeAccuracy` with "0.##" and appends "%". Those values are evidently fractions from 0 to 1, which is why a quarter hit rate shows as "0.25%". The fix belongs at display time: multiply by 100 before formatting. Rescaling the stored values would probably affect record comparisons and saved data elsewhere, so I'd rather not touch the underlying numbers. The in-game score screen in `InGameMenuController` has the same problem and needs the same scaling so the two screens agree.

The edge case is a player with no shots. Lifetime accuracy is then probably a division by zero or an undefined value. I'll guard on `lifetimeShots > 0` and print "0%" otherwise, much as the in-game screen already falls back to "0%", though it guards on `gameKills > 0` instead. The menu test should check that 4 shots with one kill now reads "25%". It should also reset shots and kills to zero, reload the main menu and expect "0%".